On the employee-role page, a user can create a new role row, enter an employee number without choosing a role, and confirm it. The form should refuse this and say the role is required. It should not send anything or give a misleading "already has a role" message.

Today, confirming a new role row with only NoEmpleado filled probably lets the form through. The request then reaches the server with no role. Either it fails, or it comes back with the duplicate message "El Usuario ya tiene un Rol asignado" in the notification area. That tells the user the wrong thing. The proper fix is a required validator on the role field of the inline edit row, so the grid's check button does nothing until a role is picked. Catching the empty role after the call fails is the wrong place for it. The component markup needs that validator. I still need to check how the role dropdown is bound inside the edit template.

The test opens the page, clicks "Nuevo Rol", and types 100009 as the employee number. It looks up the check button on the first body row without clicking it, and then waits for "Rol es requerido". It also checks that the duplicate message never appears in the notifications, and that Store.RolesEmpleado still holds 7 entries, so nothing was saved.